In the cockpit overview display code, the helpers that reverse the z-order of a parent's child controls, and that find the frontmost control among a set of children, use numbered locals such as control, control2, control3 and childIndex2. Which variable is the mirrored partner, which is the recursion target, and which is the current best candidate cannot be read from the names. I want these names to say what each variable holds, and the behaviour must stay exactly the same.

The inversion routine walks the first half of orderedChildren. It pairs each entry with its mirror at Count - 1 - i, reads both child indices from ctrlParent.Controls, and swaps them with SetChildIndex. Afterwards it recurses through ATCOverviewDisplayControl.InvertZOrderOfControls into every control of the parent. The second routine returns null early in the empty case. Otherwise it starts from children[0] and keeps whichever child has the lower GetChildIndex, which is the frontmost one. The numbered names hide all of this. I'll rename the pair to control and mirrorControl, and their indices to childIndex and mirrorChildIndex. The loop variable becomes child in both routines, and the running candidate becomes frontmost.

This is a pure rename. I am not restructuring the logic. The loop bound Count / 2 stays, so with an odd count the middle element is still left in place. The strict less-than comparison stays, so on a tie the earlier candidate is kept. The early null return is untouched. Each new name must be distinct within its scope. In particular, child in the recursion foreach must not clash with the outer control. No callers change, because the method signatures stay the same. A test, if I add one, should check that the z-order after inversion is the reverse for both even and odd child counts. It should also check that the frontmost lookup returns the child with the lowest index.